A TransactionGroup cannot be created from managed code: the class only exposes its number and tears a group down. Callers need constructing a TransactionGroup to allocate a new group in the engine, with engine errors surfaced the same way as elsewhere in the library.

Today the class reports m_number through Number. Its teardown path calls tsio_remove_transaction_group and then checks the status with Module.HandleError before zeroing m_number. Nothing here asks the engine for a fresh group. I am adding a parameterless unsafe constructor. It calls Module.CreateTransactionGroup with 0, a pointer to a local short and false. It then checks the returned status and stores the short the engine wrote into m_number. The meaning of the leading 0 and the trailing false is unclear, so I keep them as given.

The error checker is now Module.hk throughout the namespace, and the name itself is unclear. The transaction, record and file classes switch their HandleError wrappers and Close paths to it, so the teardown here must call hk as well. Per the comment on the other wrappers, a major error throws. In that case m_number is never assigned and no half-built object escapes. A test should confirm that a successful construction reports the engine's number through Number. It should also confirm that a failing status propagates an exception, and that teardown still resets the number to 0.